When the aggregate type changes in the storage container view model, the drive-count selector is reset to the aggregate's intended total drive count. That value can fall outside the valid per-plex range for the new type, leaving the limiter in an invalid state. The selected drive count should instead be a valid per-plex value for the new type. Separately, the cache drive count update should go through the view model's own update path rather than the updater directly.

In the aggregate-type branch, after setting AggregateLimiter.SelectedAggregateType, I assign AggregateLimiter.SelectedDriveCount from Aggregate.IntendedDriveCount. The comment there says the count is resynchronised because the valid per-plex range depends on the type, yet IntendedDriveCount is probably the overall count, not a per-plex one. It is also never checked against the limiter's bounds. I'll use Aggregate.RequiredAggregateDriveCountPerPlex() and constrain it between AggregateLimiter.SmallestPossibleDriveCount and GetMaximumDrivesCountPerPlex(). That respects both ends of the new range, so a switch to a type with a larger minimum or a smaller per-plex maximum still yields a valid selection. The existing change notification for SelectedAggregateType and MaximumAggregateDiskCount stays as it is.

In the cache drive path, I'll call the view model's own UpdateAggregateCachedDriveCount instead of updater.UpdateAggregateCachedDriveCount. The call stays behind the same guard: the limiter exists and offcialCacheDriveCount / multiplier meets the cache RAID minimum group size. I still need to confirm that the local method does what the updater did, plus whatever notification or sync it adds. Tests should switch between a mirrored and an unmirrored type and check that SelectedDriveCount is the clamped per-plex value at both bounds.